In SelectStudentCommandExec, the local variable holding the single-student selector has the cryptic name "ssselector". It is hard to read and easy to mistype. It should get a clear, descriptive name so the method reads plainly. This is a readability cleanup only: opening the selector, choosing the student and handling the close event must behave exactly as they do now.

SelectStudentCommandExec builds a SingleStudentSelector for this.ClassId and sets its StudentRange from allStudentList. Then it branches on ContextService.AddInDataCtx.Environment. In the CommonWindow case it shows the selector through AiPopupWin.Show and then calls SingleStudentSelectorCloseEvent directly. Otherwise it subscribes SingleStudentSelectorCloseEvent to the selector's CloseEvent and passes the selector to ITeachCenterService.LoadMedia. The variable is named "ssselector" throughout, and the triple "s" is unclear at a glance. I'm renaming it to studentSelector, which says what it holds without repeating the type name in full.

The variable is local to this method, so the rename only touches its declaration and the places in this method that use it: the Show call, the direct close-event call, the event subscription and the LoadMedia argument. No other file needs to change. A separate method with a similar local might deserve the same cleanup later, but that is out of scope here. Behavior is unchanged in both branches, so no new test is needed. Building the project and opening the selector once in each environment is enough to confirm nothing moved.